The network device tests pin more than they should: a scan return code that depends on the device having nothing queued, and single-letter "T"/"F" answers to ParseTrueFalse. Trim them back to the contract we actually promise, so they stay reliable.

Right now ScanWithNothingWaitingGivesNonZeroReturnCode opens a live device and expects a non-zero ReturnCode from ProcessDocument with GrayIDBitmap. That result depends on the device's feeder being empty, which the test cannot control, so it probably says more about the device's state than about our code. I am dropping it rather than rewriting it to stage an empty feeder. The express-mode test that follows stays as it is.

TrueFalseIsExactUpperCase is meant to show that only exact upper case counts. The "TRUE" and "True" cases pin that. The "T" and "F" cases pin a shorthand that the test name never claims, so I am removing them and keeping the other two. ParseTrueFalse itself is not touched here. This goes with similar pruning of over-specific cases in the other test classes.